Workpiece boxes cut from a camera frame do not record when that frame was triggered, so downstream logic cannot tie a box back to its capture time. Each box cut from a frame should carry that frame's trigger time.

Today the box-cutting calls on DeviceManager, both GetWorkpieceImages and GetWorkpieceImagesByAI, take the trigger sequence but no time. The AreaInfo boxes they return therefore have nothing to fill a capture trigger time from. The capture pipeline does know the time, because capturedImage.CapturedTime is available where the outer GetWorkpieceImages is called. The cleanest fix is to thread that time, as ticks, through the outer GetWorkpieceImages and into both cutting paths, so each box can be stamped. I don't want to look it up afterwards by trigger sequence, because non-cutting cameras reuse stored boxes, and the time should be decided where the boxes are created.

The signature grows a parameter right after triggerSequence, so every caller must be updated. That includes this setup-style CutWorkpieces, the AI override, and the tuning form. Those callers have no real trigger and already pass 0 for the sequence, so 0 for the time fits them. A test should run a frame through GetWorkpieceImages with a known time and assert that every returned area's captureTriggerTime equals it.